When an order is picked from the order-number lookup on this store-in/store-out form, the form should copy the order's store code into the store combo box. When the store combo box has no value yet, this step fails: instead of being filled in, the selection throws an error. Picking an order should always fill in the store, whether or not one was already chosen.

After an order is selected from cboOrderNo, the handler takes the focused data row from the lookup's view and reads the field bound to Columns[3]. It then compares that value with the EditValue of cboStoreCode and, if they differ, writes the row value (as a string) into the combo. The comparison is made by calling Equals on cboStoreCode.EditValue itself. On a fresh form, or when no store has been picked, EditValue is probably null, so the call throws a NullReferenceException before the store can be filled in. Selecting an order then breaks exactly in the case where auto-filling matters most.

I'll switch to the static object.Equals with both values as arguments. It handles a null on either side and otherwise falls back to the instance Equals, so the non-null behaviour stays the same. I'd rather not add a separate null check around the call, since the static form already covers it and keeps the line as it is. One thing remains: a DBNull in the row compared against a null EditValue still counts as different, which gives an empty-string assignment. That is probably harmless, but it needs a look. A test should cover selecting an order while cboStoreCode is empty and confirm the combo receives the row's store code, and selecting one whose store already matches and confirm nothing changes.